The ancillary offer page in check-in has two problems. First, it can crash as soon as it opens, because the continue-to-payment button is animated before the page's controls exist. Second, for SEGMENT-type offers, every itinerary part gets a section, even parts that do not hold the offer's segment. Those sections show a broken label starting with " > " because there is no departure airport. Each SEGMENT offer should appear only under the itinerary part that actually contains its segment, and the page should open reliably.

In the constructor, ContinueToPaymentButton.Animate(new FadeToAnimation()) runs before InitializeComponent(). At that point the XAML-generated field for the button is probably still null, so the call can throw, or at least does nothing useful. The fix is to move the animation call after InitializeComponent(). Nothing else in the constructor depends on it happening earlier.

For SEGMENT offers, the loop walks each itinerary part (eachFlightSegment). It builds airportDepartureName by finding the segment whose Id equals the first entry in offer.travelPortion.SegmentRefs. The only guard is that SegmentRefs is not null. So for a part that does not contain that segment, the departure name is null, and the label is still built as "{airportDepartureName} > {airportArrivalName}". The result is one stray section per non-matching part.

I could leave the name lookup as it is and skip the section when airportDepartureName is null. But a null name could also come from a matching segment that simply has no departureAirportName. So I prefer to test membership directly: add to the condition that eachFlightSegment?.Segment?.Any(sg => sg.Id == SegmentRefs.FirstOrDefault()) == true. The == true comparison also handles a null Segment collection.

An empty SegmentRefs gives FirstOrDefault() null, which matches no Id, so the section is skipped. That is reasonable. The inline comments need updating: one says SEGMENT yields one section per itinerary part, another says a null name produces a " > " label. Both should describe the new skipping behaviour instead.

A test should use an offer with SegmentRefs pointing into only one of two itinerary parts. It should check that exactly one section appears, with a correct "Departure > Arrival" label. A second check should confirm the page constructs without throwing.